The headless game runner's text output shows changed UI texts and objects that appear, but nothing says where the player is. Once the game scene is running, a player at the console can't tell whether movement works or where they stand. Report the player's position whenever it changes.

Each tick, Runner compares the current UI texts against the previous dictionary and prints only what changed. It then diffs the set of active, non-clone object names to report what appears. Neither diff tracks the player, and the game scene now builds a GameObject named "Player". Without its position in the output, movement can't be followed from the console.

I'll follow the same print-on-change pattern with a string field for the last reported position. Each tick I look up the object named "Player" in Engine.Objects and format its x and y to one decimal place. I print only if the string differs from the stored one. Formatting to one decimal means small drift inside a 0.1 grid step stays quiet. If no player exists, for example on the title scene, the string is null, so nothing prints. The stored value also resets, so the position prints again when the player returns. A test should move the player one cell and expect exactly one "Player at (…)" line, with no line on idle ticks.